The PSW password registers do not round-trip. After a password is set with ToUshortData, FromUshortData does not give the same six characters back, yet reading registers built from device data works. Setting and then reading a password should return the same string.

PSW keeps its words in `psw` in one fixed order. The constructor takes the registers in device order and stores them reversed. ToUshortData, however, stores the output of `SrxxxxxUtility.StringToModbusAscii(pswLength6, 3)` as it comes. FromUshortData is probably written for the reversed layout, because decoding constructor-built data works. So a password written through ToUshortData is probably read back with its word pairs in the wrong order. The simplest fix is to reverse in ToUshortData, the same way the constructor does. Changing FromUshortData would break the constructor path, which already works.

This also changes what ToUshortData returns, since it returns the stored array. For "123456" it will now be 0x3536, 0x3334, 0x3132. Any callers that write that array to the device still need a look to confirm they expect this order. The test should cover several things: FromUshortData returns null before anything is set, ToUshortData gives the exact reversed words, setting then reading gives "123456" back, the constructor path decodes device-ordered words to "123456", and all-zero registers decode to "000000".